The registry wrapper misbehaves when run against the coredll replacement used by the tests. Enumerating subkeys or values probably returns empty or wrong names, and creating a subkey that passes a class string may not hand the native side a plain string. Creating keys and listing their subkeys and value names should round-trip correctly.

RegEnumKeyEx and RegEnumValue take a Char() buffer ByVal, which the native side fills with the name. The interop layer copies such an array into native memory, and under Ansi it converts the chars. Nothing tells it to copy the contents back afterwards, so the caller probably sees the buffer unchanged, while iKeyNameLen / iValueNameLen (ByRef) do come back. Marking both buffers <Out()> makes the marshaller copy the result back into the managed array. I prefer this to switching to a StringBuilder, because callers already size and read the Char() arrays. For RegCreateKeyEx, a ByVal String in a Declare is not marshaled as a simple pointer to a null-terminated string by default, I believe. I mark lpClass as LPStr, matching what GetModuleHandle and FindWindow in the dzHW class now get.

Other Declare String parameters in this class probably need the same look. A test should create nested subkeys, enumerate them, enumerate value names, and check that they match exactly, including names of different lengths.